The example program's printout of the mod-added panel is harder to read than it needs to be, because it loops over panels and then over each panel's descendants in a second nested loop. It should walk every panel's descendants in one flat pass and print the same labels and buttons in the same order, so the sample stays short and easy to follow.

Right now the "Panel added by the mod:" section loops over inspector.Panels. For each panel it loops again over Host.Descendants(panel), and it writes a line for each Label and each ButtonText. The nesting adds nothing, since the outer loop variable is only there to feed the inner one. Flattening with SelectMany(Host.Descendants) produces the same sequence: each panel's descendants in panel order, with order kept inside each panel. So the output text and its order stay the same. Passing the method group straight in works because Descendants takes a UiComponent and returns something enumerable. I need to check that System.Linq is imported in this file, and probably it is already.

The type checks and the format strings stay exactly as they are. Nearby files are moving lookups to GetOrThrow in the same spirit of making the example code shorter, but this spot only needs the loop change. A test, or simply comparing console output, should confirm the printed label and button lines are identical and in the same order.